The GameManager's goal-reached handling has some small readability problems that make it harder to follow than it needs to be. When floating combo and time-bonus text is spawned above the player, the position vector is called `vpositionX`, even though only its y and z parts are changed. A little further down, two integers `x` and `y` are worked out from `indexPlayer` and `scenarioLength` and then never used. The wanted outcome is code whose names say what they hold and that has no dead locals. Game behaviour must stay exactly the same.

In the goal-reached branches, the code instantiates `comboText` and `timeAdd` at `player.position`. It reads the new object's `localPosition` into a local named `vpositionX`, raises y by 0.75 for the combo text or 0.4 for the time text, sets z to -10 and writes the vector back. Nothing about that vector relates to X alone, so the name misleads anyone reading it. Later, after `coinManager.CleanCoinsNextGoal()`, the method computes `x = indexPlayer % scenarioLength` and `y = (indexPlayer - x) / scenarioLength`. It then passes `indexPlayer` and `scenarioLength` straight to `CheckCoins`, so those two values are dead. They also look a lot like the `gx` computation that follows, which invites confusion.

I'll rename the vector to `textPosition` in both the combo-plus-time block and the time-only block. Each block declares its own copy, and the first block reuses the local for the second object. I'm keeping that reuse and not adding a helper for the spawn-and-offset pattern, because the goal here is clarity without changing structure. A helper would be a larger refactor. I'll delete the unused `x` and `y`. Both are plain integer arithmetic with no side effects, so removing them changes nothing, as long as I confirm no later code in the method reads them. The `gx` line and what follows stay untouched. The modulo cannot now throw where it did not before, because `gx` still uses `scenarioLength` as a divisor.

This sits alongside similar cleanups elsewhere: clearer panel names in the carousel controller, unused locals dropped in the cloud and coin scripts, and redundant assignments folded in the roulette script. There is no behaviour to pin down beyond the project still compiling. A test, if one is wanted, would check that the spawned text keeps its y offsets of 0.75 and 0.4 and its z of -10 relative to the player.